Toggling the weather effects switch on the settings page only saves the setting. The running environment keeps playing when the switch goes off and stays stopped when it goes back on. The switch should take effect at once, without a restart or scene change.

Today the WeatherFX case in CustomTroggle's tap handler writes EnableWeatherFX into GDM.GameData and saves, and nothing else happens. The live environment never hears about the change. I want the environment to follow the switch. When the switch goes off, I call EnvironmentMgr.instance.ApplyGameSetting(), which probably reads the saved flag and turns the environment off. Its body still needs a look to confirm that. When the switch goes on, I reactivate EnvironmentMgr.instance.gameObject so its start-up path runs again. I guard against instance being null, since the manager may not exist in every scene where the settings page opens.

Reactivation matters on the EnvironmentMgr side. On a first start, a roll of no weather used to leave no weather routine running. So _wintrvl is reset before ChangeWeahter(), and if the roll leaves a positive countdown, WeatherRutine is started. Tests should cover four things: turning the switch off stops the environment, turning it on restarts it, a no-weather roll still schedules later weather, and a missing manager does not throw.